The `ConditionQueryDigitalSamllForm_Shown` handler fills four status combo boxes: early repair, refinement, film selection and designer. It keeps the enum names for each in locals called `temp0` through `temp3`. Those names say nothing about what the arrays hold, so a reader has to map each number back to its combo box. This is part of a wider cleanup of meaningless local names across these forms. Each array should carry a name that says which status list it is. The form must behave exactly as it does now.

The handler runs the same pattern four times. It calls `Enum.GetNames` on one of the `EnumPublic` status enums, adds an empty item to the matching combo box, and then, if the array has any elements, loops from zero up to `Length` and adds each trimmed name. The arrays are called `temp0`, `temp1`, `temp2` and `temp3`. Besides the enum and combo box names inside each block, only the Chinese comment above each block tells you which status it belongs to. This is a readability problem, not a behaviour problem. With four near-identical blocks, a wrong index is easy to introduce or miss during a later edit.

I'll name each local after what it holds: `earlyRepairStatuses`, `refinementStatuses`, `filmSelectionStatuses` and `designerStatuses`. Each name pairs with its combo box (`cmbEarlyRepairStatus`, `cmbRefinementStatus`, and so on) and its enum, which makes a mismatch visible at a glance. The code suggests a bigger option: pull the repeated block into a helper that takes an enum type and a combo box, or use `foreach`, or drop the `Length > 0` guard, which the loop already makes redundant. I'm not doing any of that here. The goal is a pure rename that matches the renames in the sibling forms (`arry` becoming `gradeOptions`, `sArray1` becoming `cardParts`, `img1` becoming `avatar`). Keeping each edit mechanical keeps it easy to review, and restructuring can come later as its own change.

These are locals inside one method, so nothing outside the method depends on their names. Each new name must replace every use in its block: the declaration, the length check, the loop bound and the indexer. Any missed reference would fail to compile instead of silently reading the wrong array. The new names must also not clash with existing fields or locals in this form. That still needs a quick check, but they look specific enough to be free. The empty first item, the trimming, the order of additions and the enum sources all stay exactly as they are.

There is no new behaviour to test. The build catches any reference I miss. A check worth keeping in mind, or writing if the form can be exercised, is that after the form is shown, each of the four combo boxes starts with an empty entry followed by the trimmed names of its own enum, in `Enum.GetNames` order. That confirms no block ended up reading another block's array.